The documentation link on the project activities edit page hands its fold type to the documentation manager as a bare number. The same kind of unexplained number is spread across many other pages. We want every such call to name its folder category, so readers know which category is meant and the values cannot quietly drift apart.

In this control, hlDocuments gets an onclick that opens UC_DocumentationManageList with RelatedID, FoldTypeID and a title. FoldTypeID is hard-coded as 24, and that literal appears in two separate branches. Nothing in the code says that 24 means "project activities". A typo, or a renumbering somewhere else, would send documents to the wrong folder category without any error. I want to use the named member (int)PublicData.FoldType.ProjectActivities in both places. I am matching it to the "Manage Project Activities Documentations" title.

I could also pull the whole OpenUrl string into a helper, because the format repeats across many controls. But I am keeping this pass to literal replacement. That keeps the rendered URL the same and the risk low. Other controls need the same treatment: issue details, project detail, servers, licence usage, data purging, acquisition, archiving and database detail. A check should confirm that the enum value is still 24. Otherwise existing documents lose their folder.